Reloading the game list, or refreshing it in the background, throws away the old tiles without disposing them, so their window handles and resources build up over time. Also, hovering the list does not give it wheel scrolling when a child control of the form holds focus.

Right now GameProviderPanel rebuilds GameContainer in two places, the GamePanelLoader.Finished handler and the updateControls action. Both call Controls.Clear(). Clear only detaches the tiles. Each detached tile keeps its handle and whatever it holds until finalization, and periodic updates make that pile up. I'll switch both sites to a ClearAndDispose extension on ControlCollection. It copies the controls out first, then clears, then disposes each one, so disposal never changes the collection while I'm iterating it. The stream panel and EmotePanel have the same pattern, so they need the same change. EmotePanel has to take EmoteContainer out first, because it re-adds that container.

Panel_MouseEnter checks ParentForm.Focused. That is false whenever a child control has focus, which is almost always. ContainsFocus covers the form and all of its descendants. A test should capture a tile, trigger both an update and a ReloadButton click, and check each time that the old tile is disposed and the list is non-empty again.